Once a YouTube token is revoked, only the client object that revoked it knows. Another client built with the same access token, marked as valid for another hour, may still act as authorized. A revoked token should be refused everywhere: no default profile, and no second revoke.

Right now the test builds a client, refreshes an expired token, and reads the default profile. It then calls RevokeToken and checks that RefreshToken is null and Authorized is false. All of that checks the same instance. Nothing confirms that revocation takes effect for the token itself. So a fresh YouTubeClient handed the old access token, with an expiry an hour ahead and no refresh token, might still get a profile back, and the fake service probably has to remember revoked tokens and reject them.

In the test I keep the access token before revoking it. Then I build a new client from it with the current time and a one-hour expiry. GetDefaultProfile should return null, and RevokeToken should return false. Using a future expiry matters, so the result comes from revocation and not from expiry. The client and the fake probably need to stop treating a rejected token as a success.